Pressing the crafting button anywhere in the level can build an item at a crafting spot the player isn't standing at. Every spot checks the "Pushed" button every frame and runs its recipe whether or not the player is in its trigger. A press should only craft at the spot the player is currently inside. Pressing after walking away, or before arriving, should build nothing.

Right now Update sets ispushed straight from CrossPlatformInputManager.GetButtonDown("Pushed") on every frame. The trigger callbacks only set the prompt text and show or hide promt and button. So any active spot whose Thing has a recipe will run its PlayerPrefs resource test on a press from across the map. If the resources are there, Thing appears and the spot deactivates. Hiding the on-screen button doesn't help, because the cross-platform button can still be pressed another way, for example from a keyboard mapping. The fix has to gate the press itself.

I'll keep a playerInside bool. OnTriggerEnter sets it true for the "Player" tag, OnTriggerExit clears it, and ispushed becomes playerInside && GetButtonDown. That keeps the one-press-one-check behaviour. I considered enabling and disabling the component from the triggers instead, but that would interfere with the existing deactivation on success, and a flag is simpler. The flag starts false, so a press before any enter does nothing.

The tests should cover two cases. First, a press before entering, with enough stock set, leaves Thing inactive. Second, a press after enter-then-exit, for example "Home Door" with WoodStock at 10, also builds nothing. The existing in-spot path should still craft.